Callers elsewhere in the Excel add-in need to write array reshaping fluently, for example `ret.transpose_keep_dimension()` on an `object[,]`, instead of calling `Utilities.transpose_keep_dimension(...)` with the class prefix. The helpers for transposing, splitting a 2D array into rows, and making a column vector should read as methods on arrays. Nothing else should change for current callers.

`Utilities` is a plain non-static class holding static helpers. `transpose_keep_dimension` swaps rows and columns, so a 2x3 input gives a 3x2 output. `twoD_array_to_list` splits a 2D array into a list of row arrays, and `make_column_vector` passes through to `transpose`. Every caller outside the class has to spell out the class name. To make these usable as extension methods, the class has to become `static` and the first parameter of each helper needs `this`. I'm leaving the other helpers' signatures alone, because they don't need this.

Making the class static has two knock-on effects. First, anything that instantiates `Utilities` or derives from it will stop compiling, so I need to search for that. Second, extensions on `T[]` and `T[,]` can be picked up by overload resolution in any file that imports `briribex.excel`. I'm also adding aliases that pin `Type` and `Enum` to the `System` versions, which guards against ambiguity with similarly named types from other usings, probably protobuf reflection. Existing static-call sites stay valid. A test should check that the extension form and the static form give the same result on a non-square array, and that the output dimensions are the input's swapped.